Opening the results for a task file currently just swaps the task extension for the log extension and hands that path to the operating system. That path usually isn't where the task's run logs live, so nothing useful opens. Opening a task's results should show its most recent run log in the program's own test log viewer, the same way the Visual Logs tab opens logs.

Today, when resultFilePath has the task file extension, the code replaces EXT_TASKFILE with EXT_LOG and then, if that file exists, launches it through ProcessStartInfo. The run logs that the Visual Logs tab lists sit in the task's results folder, though, so the renamed path usually misses them. I'll take the logs from GetLogFiles(_taskFilePath) and use the last entry as the newest. That assumes the list comes back in chronological order, which I still need to confirm against how GetLogFiles sorts. If the call returns null or an empty array, I'll fall back to the old extension swap so behaviour doesn't get worse. The ATS, ATL and tasklist branches, which strip the extension, stay as they are.

Once the path resolves, a run log shouldn't go to the shell. When it ends with FileExtensions.TestLogFileExtension and exists, I'll open it modally in frmTestLogViewer with TaskFilePath set, which matches how Visual Logs opens it. Any other existing file still goes through ProcessStartInfo. Tests should cover three cases: a task with several run logs opens the last one in the viewer, a task with no run logs falls back to the renamed path, and a non-log result still launches externally.